The inventory snapshot code pulls in Quartz's utility namespace only to deep-clone the snapshot's data dictionary when one snapshot copies from another. This ties inventory storage to the scheduler library for an unrelated helper. Snapshot copying should keep working with no dependency on Quartz.

Today the copy method checks that both objects have the same concrete type and throws InvalidOperationException if they differ. It then sets DataModel to o.DataModel.DeepClone(), an extension that comes from the Quartz.Util import, and copies HasData and BasePath. That import is the only reason this file touches Quartz. I'll replace the call with DictionaryUtility.Clone(o.DataModel) and drop the using. I assume DictionaryUtility is reachable through the Tallavel utility namespaces already imported. I still need to check that its clone is as deep as Quartz's. If it only copies the top level, nested dictionaries or lists would end up shared between the two snapshots, and an edit to one would change the other.

While in this file I'm also adding a small private Convert<T> that delegates to SafeValue.Generic<T>. It leaves the extensions argument unused for now, and I'll confirm its callers resolve to it rather than to System.Convert. A test should copy a snapshot with nested data, mutate the copy, and assert the source is unchanged. It should also check that a mismatched type still throws.